Searching row data for text that contains an apostrophe, such as "O'Brien", finds nothing even when a matching row exists. A quote should be searched for exactly as typed, so names and comments with apostrophes can be found through the navigator's matching-rows view.

Today SearchPanel doubles every single quote in cmbSearchText.Text before storing it in row.SearchText. The comment beside that code says it is there so the text can sit inside a SQL string literal. The trouble is probably that whatever later builds or runs the data search treats SearchText as the user's literal value, so "O'Brien" is sent as "O''Brien" and never matches. I will store the text exactly as typed. Any quoting the query needs then belongs wherever the SQL is built; I still need to confirm that code passes the value as a parameter or escapes it once, rather than leaning on the pre-doubled form.

The existing matching-rows test searches for "teapot", which has no quote, so it cannot catch this. I will switch it to search "O'Brien" with chkData checked, select the Orders node, and click mnuMatchingRows. It should then assert that the grid's Comment column holds exactly "For Mr O'Brien". That pins down the quote case from end to end. The test data probably needs an order whose comment is "For Mr O'Brien".